Log entries written by the app only reach the regular logger today. They are never kept in the main database, so they cannot be looked at afterwards next to the data they relate to. Once the main database is open and its schema is applied, every log entry should also be stored in that database's log table.

This method creates the main database connection. It applies the main schema through _databaseProvider.ApplySchema with _appSchemaManager.MainManager, and only then returns the connection, so callers never see an unmigrated database. The Logger static class sends each entry to Serilog and to any registered ILogWriter. SqlLogWriter stores entries as SqlLogEntry rows, so I only have to register one here. I do it right after ApplySchema, because that is the first point where the table can exist. Entries logged before that point, such as the migration messages from PartialMigrator, go only to Serilog. If SqlLogWriter runs before the table exists, it drops the entry with a trace warning, so an early registration would fail quietly rather than loudly.

I still need to check two things. First, that the main schema actually creates the SqlLogEntry table. Second, that this code path runs only once per process, since each AddWriter call appends another writer and a second call would store every entry twice. Nothing here removes the writer when the connection closes, and that deserves a look. A test should log a message after the connection is obtained, await WhenWritten, and then read back exactly one row with the right severity and message.